On the head/pressure form, with Metric Units checked, pressing Calculate a second time without changing the inputs gives a different, wrong answer. The metric input gets converted again on each click, so results drift further off every time. Repeated clicks should always give the same result for the same input. Converting head to pressure and pressure to head should both behave this way, because users often click Calculate more than once.

In frmHeadPSI the Calculate handler converts the stored inputs in place. When cbxMetric is checked, dblInputhf is multiplied by 3.280839895 to go from metres to feet, and dblInputpf by 0.1450377 to go from kPa to psi. Those fields keep the parsed text and are probably only reset when the text box changes, so a second click converts a value that is already in English units. The result is then multiplied by that factor again on every click. The output side, such as the 0.3048 factor for feet to metres, is rescaled from a newly computed value each time, so it is not the problem.

The smallest fix is a local copy in each branch, dblhf and dblpf, taken from the stored input. The conversion and the 0.4328 and 2.3106 formulas then use that copy. The new head-loss and V-notch weir forms already do the same thing. The other choice would be to re-read the text box on each click, but that mixes parsing into the calculation. English mode already works, since nothing is converted there. A test should click Calculate twice in metric and expect the same output both times, for example 10 m giving about 97.90 kPa and 100 kPa giving about 10.21 m.